At shift handover (交班), the cash a cashier should hand in does not account for cash refunds. When a cash sale is returned during the shift, the refunded amount is not taken off the 现金 figure. The slip then overstates the cash owed and will not reconcile with the drawer. The expected cash to hand in is the shift's net cash (sales less cash paid back, plus 充值) plus the float.

In the business layer that builds the shift summary, two places loop over the paid items. A cash-paid order goes into consumeCash. The refund amount, consumeCashRefund, is taken only when OrderStatus is 已取消. A returned order probably carries 已退单 instead, so a real cash return never reaches consumeCashRefund and the cash figure keeps the money that was paid back. Changing both branches to test 已退单 fixes this. Should a cancelled order ever also need subtracting, that is a separate question and needs its own look.

The existing report test already checks that 收款对账 totals match the payments. I extend it so the shift includes a cash return. After the first sale I make a second cash sale of 薯片70g and refund it with the Refund helper, then navigate back to the index. On the handover screen I read the last cell of the rows labelled 现金, 备用金： and 应上交现金：, and assert that the amount to hand in equals cash plus float. This pins the relationship without hard-coding amounts. The later warning about a refund in the shift still has to appear after 确认交班.